In the minimap shape lookup, the variable that holds the flat bit index into the shape bitmap is called `row`, yet it holds row times ShapeSize plus column. The name misleads anyone reading the bit test. Rename it so the name matches what it holds, with no change in behaviour.

The lookup clamps the scaled y offset to ShapeSize - 1 and multiplies it by ShapeSize. It then adds `col`, which is clamped the same way from x. The sum goes into a local named `row`. That value is not a row. It is the linear bit index, and the return line then shifts it right by 3 to pick the byte and masks it with 7 to pick the bit. The comment about least-significant-first order, where index 10 is bit 2 of byte 1, already speaks of an index, so `bit` fits that comment and the shift-and-mask better.

I could split out a separate row variable first. A plain rename is enough, though, and keeps the expression as it is. Nothing else in this method uses the name, so only the declaration and the return line change. Behaviour stays the same: the clamping, the Math.Min bounds and the bit order are untouched. Any test should simply confirm that existing lookups, including points clamped at the edge, return the same results as before.